The game tests only get downloads working by scraping the first bundle id out of the download manager's source file and putting it in the GAME_BUNDLE_ID environment variable. Several tests also undo global state by hand afterwards: the level index, a StopWatch hook and that variable. This is brittle and leaks into later tests whenever a test fails early. Each test should start clean, with no leftover state and no dependence on the game's source text.

Right now `Server()` here and `Serve` in the content helper both walk up from `AppContext.BaseDirectory` until they find `Game.sln`. They read `PriorityDownloadManager.cs` and take the first `case "..."` with a regex, then set `GAME_BUNDLE_ID` to it so the download manager will fetch anything. The two regexes differ slightly, since one requires the trailing colon. Any reordering or rewording of that switch silently changes which id the tests use. `Dispose` clears the variable in this class. Other tests clear it with a plain statement after their `using` blocks, so a failed assertion skips the reset. The same pattern covers `levelIndex` through `SetLevelConfiguration` and `StopWatch.OnMuckingFound`. Those leaks are why each class needs its own cleanup.

I want to drop the scraping, the environment variable and every manual reset together, including the `IDisposable` on this class and on `BubbleRuleTests`. Patching each reset into a finally would keep the coupling to the source file, so I am not doing that. This only holds if two things are true: the download path works with `GAME_BUNDLE_ID` unset, and every test session starts from fresh static state. I still need to confirm both in the session and download code. The tests should pin this down. A served file has to download with no bundle id set. A level test that runs after one that changed `levelIndex` must still start where it asked. `OnMuckingFound` must not carry over between tests. I also need to check whether the `Regex` import here still has other users.